Two IFC mapping profiles compare equal, and share a hash code, even when one has several translation rules for a class and the other has none for that class. Equality only looks at classes that have exactly one rule, so profiles that map different classes can be treated as interchangeable. Equality should also respect which classes have multiple rules. Differences in rule order should still not matter.

Right now `Equals` compares only `_classTranslationRulesByIfcClass`, the dictionary of classes that have exactly one rule. `GetHashCode` hashes only that dictionary's content. `GroupClassTranslationRules` moves classes with several rules into `_ifcClassWithMultipleTranslationRules`, and equality ignores that set entirely. So a profile with two rules for some class and a profile with no rule for it compare equal, even though they behave differently. I'll add a `SetEquals` check on the multi-rule set to `Equals`. I'll also update the summary comment: order still doesn't matter, and neither do the actual rules of a multi-rule class, only its membership in the set. Comparing the full rule lists of those classes would be stricter, but it goes further than what's needed here, and I want to keep the intended looseness.

For `GetHashCode` to stay consistent, I'll combine the dictionary's content hash with the set's `Count`. Count is order-independent and equal for any two sets that are `SetEquals`, so it is consistent by construction. It's weaker than hashing the members, but it's cheap and correct. Tests should cover several cases. Two profiles that differ only in a multi-rule class being present or absent must compare unequal. Profiles with the same multi-rule classes but different rules for them must still compare equal and hash alike. Reordered rules must still compare equal.